The coroutine helper classes inside UIControl (and similar ones in InventoryControl) have short, meaningless names such as ars, arq and aoz. That makes unlock, duel and chat routines hard to find and reason about. They should get descriptive names without any change in behavior.

StartlookShowZhuButtons currently builds an ars generator with rtime and this, then returns its enumerator. The doc comment and the token comment in UpDateLevelShowZhuButtons also name ars. The comment refers readers to the token check in UIControl.ButtonUnlockRoutines.cs. The generator that hides locked main buttons and reveals unlocked ones is being renamed to RevealMainButtonsGenerator, and its nested enumerator to RevealMainButtonsEnumerator. So this call site and both comments have to change with it, or the build breaks and the comments point at a name that no longer exists.

This is a rename only. The startButtonTime increment before StartCoroutine_Auto stays as it is, and so does the token passed through. Other generators (the duel, chat and return-to-town ones, plus the InventoryControl map-entry one) are renamed in the same sweep. Any remaining references to the old names elsewhere still need a search. The best check is a clean compile and unchanged button-reveal behavior when the level goes up.